In the quickslot scan that picks a water container to reslot, the local variable holding the slot's item cast to WaterContainer is called `EmptySlot`. The name suggests an empty slot, which misleads readers about what the condition checks. It should be renamed for clarity without changing behavior.

The loop walks the quickslots from `QuickSlotMngr` in order until it finds a match. For each one it casts `ActiveItem` to `WaterContainer` and stores the result in `EmptySlot`. That variable is neither empty nor a slot. It is the container item itself, possibly null, and it is later tested for `ContainedWater` being Poison, Salt or Sap. Anyone reading `EmptySlot.ContainedWater` could think only empty containers are inspected. The real check is that the remaining amount is zero or the water type is one of those three. I'll rename it to `SlotWaterContainer`, which says what it holds.

This is a pure rename inside one method. The truthiness check, the `RemainingAmount == 0` test, the three water-type comparisons, and the assignment of `ReslotIndex = i` followed by `break` all stay as they are. The name is probably local to this loop, but I should still search the file for any other use of `EmptySlot` before finishing. No new test is needed. Existing reslot behavior should come out the same, and a successful build confirms nothing references the old name.